Three small faults in the download and path helpers need fixing. Turning a ".exe" download address into ".aspx" also alters any ".exe" earlier in the address. Network share paths lose their leading double backslash during cleanup, so they stop pointing at the share. The MD5 object used for filename hashing is never released.

When the file name ends in ".exe", the code calls Source.Replace(".exe", ".aspx"), which rewrites every occurrence in the address, not just the trailing extension. I'll anchor the match to the end of the string with Regex.Replace and the pattern \.exe$, which needs the System.Text.RegularExpressions import. An EndsWith check plus Substring would also work, but the regex is shorter and states the intent directly. The hashing helper creates an MD5 with MD5.Create() and never disposes it, so I'll dispose it right after ComputeHash.

The path cleanup loop keeps collapsing "\\\\" into "\\" until none remain. That also turns the leading pair of a UNC path into a single backslash. I'll check whether Output starts with a double backslash before the loop, and if so put one backslash back in front afterwards. A path starting with three or more backslashes then ends up with exactly two, which seems right. Tests should cover an address with ".exe" in the middle and at the end, where only the last one changes. They should also check that a UNC path keeps its two leading backslashes and that a local path still has its doubled separators collapsed.